Any Debug call in the player-prefs helper, and in other scripts that import both System.Diagnostics and UnityEngine, is ambiguous and won't compile. Debug should mean Unity's logger there. Also, ParseInt and ParseFloat should work without a fallback argument, returning zero when parsing fails.

The file imports both System.Diagnostics and UnityEngine, and each namespace defines a Debug type, so any unqualified Debug reference is ambiguous. I could drop the System.Diagnostics import, but something here probably still relies on it, and that needs a look before I remove it. I could also fully qualify every call, but that is noisy and easy to forget. A using alias that binds Debug to UnityEngine.Debug fixes it in one place per file and keeps the other import. At least one other script has the same pair of imports and gets the same alias. Others should probably be checked for the same problem.

ParseInt and ParseFloat currently require a default value. When TryParse fails, including on a null string, they return that default. I'm making the default optional: 0 for ints and 0.0f for floats. Existing callers that pass an explicit default keep their behaviour. Tests should check that ParseInt("12") returns 12, that ParseInt("abc") and ParseFloat("x") return zero when no default is given, and that an explicit default is still returned on failure.